The property-grid view models and the new load classes keep writing the negated tolerance checks and the degrees-to-radians conversion by hand, which is verbose and invites inconsistent tolerances. They need short, readable double helpers for "not zero", "not equal" and degrees to radians, with the same tolerance behaviour as the existing zero check.

Right now DoubleExtensions has only IsZero, which forwards to DoubleUtility.IsZero. Callers that want the opposite write !value.IsZero() or !DoubleUtility.Equals(a, b), and angle conversions are written out inline as degrees * Math.PI / 180. The view-model code and the load classes do these checks often, so I want three one-line extensions next to IsZero. NotZero and NotEquals should forward to DoubleUtility, so they use its tolerance rather than a new epsilon or a raw == comparison. ToRadians is just degrees * System.Math.PI / 180.0.

Forwarding keeps the behaviour identical to the existing helpers, and the XML comments should say which tolerance each one uses. The edge cases to test: 0.0 is not NotZero, 0.5 is. 1.0 and 1.0 + 1e-12 count as equal, while 1.0 and 1.001 do not. 135° should convert to 0.75π within 12 digits. The call sites in the view models still need to be switched over.